When dispatch sites are added to a record that already has some, the site list ends up with duplicate names, and can end up with names run together without a separating semicolon. Adding sites, even more than once, should keep the DISPSITENAME list semicolon-separated and free of repeats, and QDR_RELATIONSITE should show that clean list.

Right now, when the row already has sites, the else branch trims trailing semicolons from DISPSITENAME and appends the string s. That string is built somewhere above this hunk, and probably from the dialog's dtDisp rows. Nothing checks whether a name is already in the list, so adding the same site twice duplicates it. Whether a separator lands between the old value and s depends on how s was built. QDR_RELATIONSITE is then copied from the same value. I'll rebuild the value another way. First I normalise the old value so it ends in exactly one ";". Then I walk d.dtDisp and add each DESTINATION_NAME only if ";" + name + ";" is not already found in ";" + siteOld. Padding both sides stops a short name from matching part of a longer one.

A sibling form has the same else branch and needs the same fix. The result always ends with ";", and an empty existing value becomes a leading ";". That case needs a look, though it is probably handled by the if branch. Tests should check three things: adding an existing site leaves the list unchanged, a name that is a prefix of an existing one still gets added, and the list is still correct after repeated adds.